The noise class has a public squashing helper, NoiseValueCurve, that nothing calls any more. Only its inverse is still used, to turn landform Y thresholds in (0, 1) into raw density. Keeping an unused public method adds surface that people have to maintain and reason about. Remove it, and keep the inverse's documentation and the file header accurate and self-contained.

Right now the class exposes NoiseValueCurve, which maps a raw density v to 0.5 + 0.5 v / sqrt(1 + v^2), so 0 lands at 0.5. It also exposes NoiseValueCurveInverse, whose summary says it is the inverse of NoiseValueCurve. The file header also says NoiseValueCurve squashes the density into the landform threshold range. That describes the forward direction, but the code actually goes the other way: it converts thresholds into density. I believe nothing calls the forward curve any more, and I still need to search the project to confirm that before deleting it. Once the method is gone, the inverse's doc has to carry the formula itself, since it can no longer point at a sibling. That includes the 0-to-0.5 anchor and the existing note that inputs of 1 or more give positive infinity and inputs of 0 or less give negative infinity.

I'm not changing the inverse's body, so its behaviour stays the same. Rather than keep the forward curve as a test helper, I'll rewrite the header to say that NoiseValueCurveInverse turns a (0, 1) threshold into the density scale. A test should pin down a few things: the inverse returns 0 for 0.5, it returns positive infinity at 1 and beyond, it returns negative infinity at 0 and below, and it round-trips against the formula written inline in the test.